Several things in the parts database are wrong. Choosing Part Details a second time hides the panel instead of showing the selected part. A query added to the favourites does not show up in the Favorites menu or in Organize Favorites, and deleting it there has no visible effect. A library whose signal line is continued with "&" is not read as one row, and a library exported and then imported again comes back different. Imported symbols do not record their library name and symbol folder correctly. Each of these should just work, and the tests should hold them.

Today PartDetails_Click flips pnlAllDetails.Visible and exits as soon as the panel ends up hidden. Every menu entry that means "show the details of this part" therefore works as a toggle. A second click hides the panel, and the text boxes such as txtPartName never get the current row. I want the click to always show the panel and fill it from dgvData.CurrentRow, and to leave early only when there is no current row. The search test already has a grid with "2 found". After PartDetailsToolStripMenuItem.PerformClick there, txtPartName.Text should equal the Partname cell of the current row.

For favourites, FormFilterChooser builds its folder by appending "MRPLINK\LibSearcher\Filter\Favorites\" to some base folder. Adding a favourite and listing the favourites should both use the personal folder that CMyApp.SetFolderInPersonal gives for "CADSystemeNordanix\MRPLINK\LibSearcher\Filter\Favorites\". That way what one path writes is what the other reads. Both places that build this folder need the same change. I'll extend the saved-query test. After the query is opened, AddToFavoritesToolStripMenuItem1 must raise no dialog, and "Capacitors" must show up in the menu strip's drop-down. In FormOrganizeFavorites the tree must list it. After cmdDelete on that node and cmdClose, the menu must no longer have it. I'm renaming the test to say it covers the favourites.

For libraries, I'll change the fixture so the resistor's signal line reads "/GND 2 &" followed by "/VCC 1". The import should store that as a single Parts_Con value, with the two lines joined by a line break. The export writes header comments and blank lines between parts. Read back through CString.TextFileToArraylist, those blank lines become entries, which the importer probably does not expect. I'd rather have that function drop lines that are empty after Trim than teach every caller to skip them. The doc comment should say so. I still need to check the other callers of TextFileToArraylist and confirm none relies on blank entries. The round trip is the real check here. I'll take one string built from Parts names, Parts_Map symbols, Parts_Con values and the tree paths right after import, then export, import again, and compare.

For symbols, the code that reads str_JobFile="..." out of the pic file takes a substring that starts on the opening quote and stops before the closing one. So the path it returns begins with a quote character. The fix is to take the characters strictly between the first and last quote. The comment's example, where CharPos1 is 12 and CharPos2 is 23, then gives the 10 characters C:\L\A.csa, and I'll correct the comment to match. That path probably feeds LibName and FilePath in ScmSymbolTable. So the symbols test should check that the table holds exactly one distinct LibName, the folder name above the symbols folder, and one distinct FilePath, the symbols folder with a trailing separator.

One more expectation moves. The test that walks the menus and opens each entry now expects 19 entries instead of 21. Before I commit to that number, I need to confirm which two entries drop out and that the opened list still matches the entries one for one.

The edge cases I care about are these. Part details with no current row must still show the panel and not throw. A "&" continuation must join only into the next line. Whitespace-only lines count as blank. The favourites list must not depend on the working directory's base folder.